The logic layer's source files, this copy-management one among them, have piled up `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and adds IDE noise. Remove the unused imports without changing any behavior.

This file in MelsaLor.Logic.CopyManagement imports three namespaces it does not appear to need: MelsaLor.Framework.Models.Parameters, MelsaLor.Logic.TenantData and MelsaLor.Core.Processors. They are probably leftovers from earlier refactors. Files across the same assembly, including Fusion, ImportManagement and ReportDesigner, carry similar dead imports, so I am cleaning them all in one pass rather than leaving the layer half-tidied.

Before dropping each directive I still need to confirm that no type in this file resolves through it. That includes extension methods, which are easy to miss because nothing in the call names the namespace. Removing a namespace can also change how an ambiguous simple name resolves, so a clean build is the check that matters here. I am only touching directives, not code, so there is nothing new for a test to pin down. The existing test suite and a warning-free compile should be enough to show behavior is unchanged.